The query history window's double-click handler casts the DTE application object to _DTE before touching ActiveDocument, in both the null check and the document fetch. The casts are noise and make simple code harder to read. The behaviour should stay exactly as it is: append the chosen statement at the end of the document.

In listView_MouseDoubleClick I find the clicked item with GetItemAt. If there is no item or no active document, I return. Otherwise I get the TextDocument from ActiveDocument.Object(null) and insert a newline plus the item text at the document's end point. Both reads of ActiveDocument go through ((_DTE) ServiceCache.ExtensibilityModel.Application). Application is probably already typed so that ActiveDocument can be reached directly, which makes the casts redundant. I should confirm that its declared type exposes ActiveDocument, because dropping the casts only compiles if it does. The cast to TextDocument is different: Object(null) returns a plain object, so that cast has to stay.

I am making the same kind of cleanup in the object finder, where (int) wraps reader.GetInt32(0), which already returns an int. Behaviour should not change. A manual check should confirm that double-clicking an item with no document open still does nothing, and that with a document open the statement lands on a new line at the end of the document, not at the caret.